The Tachonet client-certificate selection still refers to the old gateway names `SDV` and `direkt`. The rest of the ZENRAVIA code now uses a single unified set of `Gateways` values. Tachonet needs to use that same set, so it compiles against the shared enum and treats the file-based TLS gateway and the "no gateway" case the same way ZKR does.

Right now the Tachonet code picks the client certificate in three ways. For `Gateways.SDV` it builds an `X509Certificate2` from `GatewayCert` plus `GatewayPkeyPass`. For any gateway other than `Gateways.direkt` it calls `ZEVISHttp.CertFromPEM` with cert, key and password. For `direkt` it sends no certificate. The configuration code now maps value "4" to `ZENRAVIA_TLS`, "1" to `PrivateWireGateway`, "2" to `SecureProxy`, and everything else, including the static default, to `none`. The ZKR call sites already compare against `ZENRAVIA_TLS` and `none`. The Tachonet comparisons are the remaining holdouts on the old names, so they probably no longer compile or match.

I am keeping the branch structure and only renaming: `SDV` becomes `ZENRAVIA_TLS` and `direkt` becomes `none`. That preserves the existing behaviour for each configured value. The comment above still talks about SDV and direct and should probably be updated to match. A test should set gateway "4" with a p12 file and check that Tachonet sends the file-loaded certificate. It should also check that the default gateway sends no client certificate.